The behavior-codes page keeps the result of its behavior-code request in a variable named `weeklyGrades`. It reads as if it held grade data, which misleads anyone reading or debugging that load path. The name should say what the value actually holds, and the page's behavior must stay exactly the same.

When the filter picker has a value, the page calls `GetBehaviorCodes` with `Settings.StudentID` and the picker's value. On an OK status it stores the result's `Model` in `_behaviorCodes`. Otherwise it shows `ErrorMessage()` in an alert, pops the page and returns. The local that carries this response is called `weeklyGrades`, probably a name carried over from a grades page. It is the only misleading part of the block, and the same naming cleanup is going on across the pages.

I'll rename it to `behaviorCodes`, which matches the `_behaviorCodes` field it feeds. I'll keep `this.` on the field so the two don't get confused. This is a rename only. The null-conditional status check, the unguarded `ErrorMessage()` call in the else branch, the alert, and the pop-and-return all stay as they are. No test can see a local name, so the check is just that it compiles and that the OK and error paths behave as before.